In the shop, each diamond purchase adds the confirm handler to the message box again and never takes it off. After a few cancelled or completed diamond purchases, one confirm tap can run the purchase several times and charge diamonds more than once. One confirmation should give exactly one purchase.

Right now ConfirmPurchaseAction adds the cancel and confirm handlers every time the confirmation box opens, as its summary says. BuyWithDiamondsAction and HideMessageBoxAction never detach BuyWithDiamondsAction from m_messageBox.BtnConfirm.OnClickEvent. So the subscriptions pile up, and a later confirm fires the purchase once for every time the box has been opened. The fix is to detach the confirm handler wherever the box gets answered. I do that at the top of BuyWithDiamondsAction and in HideMessageBoxAction. Removing a delegate that is not subscribed does nothing, so it is fine if both paths run, or if the box is closed without a confirm. I could subscribe only once instead, for example at setup. But the show method already wires the handlers each time, and the cancel handler probably has the same problem and still needs a look. I will update the summary comment to match.

A test should open the shop and start a diamond purchase. It should cancel, then open the box again and confirm. Then it checks that diamonds drop by exactly one price and that the item gains exactly one level or one unlock.